Update Rinex Headers can only run through its two dialogs: a file picker for ReceiverAntenna.dat and a folder browser for the main RINEX directory. The header-editing work is tied to those dialogs, so there is no way to point it at a given ReceiverAntenna.dat and RINEX folder from an automated test, and the rewriting of MARKER NAME, MARKER NUMBER, receiver and antenna lines goes untested. The menu command should behave exactly as it does now for users. Its header-editing work should also be callable with a chosen file and folder, with failures still reported the same way.

Right now UpdateRinexHeaders does everything in one procedure. It checks that a .des file is open and shows OFD1 for ReceiverAntenna.dat, saving LastRecAntFolder. It reads that file with modFU.FTA and picks CRLF from the reported separator. It then shows FBD1 for the RINEX folder, searches it for "*.??o" files and rewrites each header, ending with a report in modFU.ViewFile. A single On Error GoTo ErrHandler covers all of it. Both runtime errors and a non-empty ErrMsg jump there: it hides the progress bar, clears the status bar, restores the cursor, closes open files and calls SaveErrorInfo. Because the dialogs sit in the middle of the work, a test can't reach the header logic without a UI.

I'll split it at the dialogs. UpdateRinexHeaders keeps the user-facing part: the DesFile check, the OFD1 dialog and LastRecAntFolder setting, and the FBD1 dialog seeded from LastRinexDir with its Cancel exit. It also keeps the handler. It then calls a Friend UpdateRinexFolder with the chosen path and FBD1.SelectedPath. The worker keeps all the local state and the rest of the body unchanged: the FTA read, the CRLF choice, DirSearch, saving LastRinexDir and the header editing. I'm moving the FBD1 dialog ahead of the FTA read so both prompts come first. The only difference a user sees is that a bad ReceiverAntenna.dat is now reported after the folder is picked, not before. The frmMain menu handler for renumbering a GFile gets the same dialog-then-worker split, so this follows an existing pattern rather than adding parameters or a silent mode to the menu procedure.

The worker gets no handler of its own. I considered copying ErrHandler into it, but then cleanup and SaveErrorInfo would sit in two places. Where the worker sets ErrMsg, I'm changing its old GoTo ErrHandler lines to Exit Sub. That covers FTA failures, DirSearch failures and "No RINEX files found!". The caller then checks ErrMsg and jumps to its own handler. For runtime errors, a procedure with no active handler should pass the error up to the caller's On Error. The caller's cleanup then still hides PB, clears the status text, resets the cursor and closes files. I'll say this in the worker's summary. The old handler also set frmMain.PB.Visible = False twice, and the single handler keeps just one.

Edge cases: an ErrMsg exit after the status bar reads "Retrieving RINEX Files..." leaves that text for the caller's handler to clear, which it does. An exit after Cursor.Current is set to WaitCursor is reset the same way. If a test calls the worker directly and it fails, it gets ErrMsg back with no SaveErrorInfo, which is what I want there. SaveSetting of LastRinexDir stays in the worker after a successful search, so a direct call also updates that setting. That is probably harmless but worth knowing for test isolation.

The worker must be Friend so the test project can call it. This probably relies on the internals being visible to that assembly already, as the other Friend entry points used by tests suggest, but I'll confirm. Nothing else should call UpdateRinexHeaders differently.

The test should build a .des file with a mark near a known APPROX POSITION XYZ and a CORSID. It should write a one-row ReceiverAntenna.dat and put a RINEX 2.11 observation file in a folder. Then it calls UpdateRinexFolder directly. It should check that ErrMsg stays empty, that the "THE FOLLOWING 5 LINES WERE EDITED BY WINDESC" line is inserted, and that MARKER NAME takes the CORS ID while MARKER NUMBER takes the zero-padded record number. It should also check that the observer/agency and REC # / TYPE / VERS lines take the ReceiverAntenna.dat values while keeping the firmware version.